The test form reports misleading results in a few places. When the marker-position validity query fails, the label says "Pos = Invalid", as if the sensor had answered, when it should say the call failed. When setting pulse criteria fails but the following threshold call succeeds, the Gates panel shows success and hides the failure. And the trace-drawing button leaks its graphics object and pens whenever drawing throws partway through, which happens whenever no trace has been taken. Each live handler and its sample-code text should report honestly and clean up properly.

I start with the marker-position check. The handler calls PP_MarkerPosIsValid with valid set to 0 and then branches only on valid. It keeps the return value in rslt but never reads it. So a failed call leaves valid at 0, and the label reads "Pos = Invalid", which looks like a real answer from the sensor. I want to check rslt first and show MSG_FAILED when it is zero or below. Only when the call succeeds should valid decide between Invalid and Valid. That is the same rslt-greater-than-zero test the rest of the form treats as success. The verbatim string that is echoed into the code window has the same flaw, so I need to change it the same way. Otherwise the generated sample still teaches the bug.

The Gates pulse-criteria handler reuses rslt for two calls. If LB_SetPulseCriteria fails, the label gets MSG_FAILED. Then PP_SetMeasurementThreshold runs, assigns to rslt and writes the label again, so a successful second call replaces the failure with MSG_SUCCESS. One option is to return right after the first failure. But that changes behaviour by skipping the threshold call, which the user may still want applied. I prefer to keep the first result in its own local, critRslt, let both calls run, and set the label once: failed if either result is below zero, success otherwise. I keep the "below zero" test exactly as it is. The sample string gets the same change. The Markers handler in the other form has the identical pattern, so it gets the same fix, including its this-qualified label.

btnDraw_Click is the bigger one. It creates the Graphics from pbTrace.CreateGraphics() and two Pens inside the try, and disposes them only at the end of the try body. The existing comment already says that with no captured trace the trAry access throws into the catch, so the Dispose calls are skipped. I could wrap everything in using blocks. But the catch around the whole drawing has to stay, because it shows the "did you take a trace?" message. Nesting usings inside it would re-indent a long block full of transform comments. Declaring gr, pn and pn_gray as null before the try and disposing them null-checked in a finally is the smaller change. It also covers a throw between creating the pens, for example if CreateGraphics succeeds and a Pen constructor does not. The order of disposal does not matter much, but I keep pens before graphics as before. The comment above the try needs updating so it no longer says the Dispose calls are skipped.

Edge cases: rslt exactly 0 from PP_MarkerPosIsValid now counts as failure. I'm fine with that, since success elsewhere in the form is rslt greater than 0. For the criteria pair I deliberately keep "below zero", so a 0 from either call still reads as success, exactly as it did for the second call before. I won't widen that here.

Other handlers in these forms have related gaps: dialogs that are never disposed, LB_GetResponse opening its dialog on a failed read, MeasureCW leaving a stale label, and a sensor list that keeps old descriptions. Those are being fixed alongside. Each sample string should match its live code.

For tests, I'd stub the API so PP_MarkerPosIsValid returns a failure and check that the label shows MSG_FAILED rather than Invalid. I'd make LB_SetPulseCriteria fail while the threshold call succeeds and check MSG_FAILED on both the Gates and Markers labels. And I'd click Draw with no trace captured to confirm the message box still appears and the graphics and pens are disposed afterwards.